After a connector's forms sign-in completes, the OAuth token it returns is thrown away. Later requests to the connector's host go out with no credentials, so the user stays unauthenticated. The issued token should be kept and presented as a Bearer credential to that connector host.

Right now the forms-authentication completion builds a Query<OAuthToken> against tokenUri. It passes the authorization code and the root taken from hostUri.GetRootParam(), then awaits ExecuteAsync and discards the result. The exchange succeeds, but ShareFileClient never learns about the token. Anything that later calls the connector gets no Bearer credential for it. The fix is to capture the token and register it with ShareFileClient.AddCredentials under hostUri with the "Bearer" scheme, wrapped in an OAuth2Credential. I key it on hostUri rather than tokenUri because the token endpoint only issues the token. The connector's own requests go to its host, and that is where the credential has to be matched.

This needs the Credentials namespace imported. The ConfigureAwait(false) continuation still runs before the lambda returns, so the credential is in place before success is reported. If the query throws, nothing is registered, and the existing failure path still turns the exception text into the message. A test should run TryCompleteFormsAuthenticationAsync on a forms header and check two things. The status should be Success, and GetCredential(host, "Bearer") on the client should return an OAuth2Credential.